Several game test classes each carry their own private copy of the "start the game and enter the village" setup, and the copies disagree on what counts as ready. We want one shared way into the village for all of them, so tests agree on when the village is usable and stop drifting apart.

HeroVillageTests and TeamSelectTests each have a private EnterVillage. It waits for RunUntilLoggedIn, then for BlitzHelper.startSceneRan, calls PostBattleClearManager EnterVillage, and treats the village as ready once menu_VillageMain exists and loading has stopped. LeaderboardTests, GuildTests and EventTests have a different private copy. It waits for startSceneRan together with an IntroTutorialManager, then for VillageManager.Instance.IsReady() with loading finished, and then does a "wait 1". Because the copies differ, the same setup can mean different states depending on which class a test lives in.

I'll put a single protected EnterVillage on GameTest and delete every private copy. I'm basing it on the VillageManager.IsReady() variant, because the village manager reporting ready probably says more than a menu object merely existing. The hero and team-select tests lose their explicit login wait and their menu_VillageMain check, so J27 and the team-select tests need to be rerun against the new readiness. StartAccountTests should wait on the same VillageManager readiness rather than IntroTutorialManager.IsInitialized(), so every test follows one definition.